Closing an open clock only works through the clock-out dialog's button. Everything that happens at clock-out lives inside that click handler: computing the rate, overtime flag and duration, and storing the overlapped working shifts with their late/early warnings. The clock page, where an employee identifies by username or barcode and may add a note, needs to close an employee's open clock too. It cannot do that without opening the dialog or copying the logic. Clock-out should be callable from other screens, give identical results, and report whether it succeeded.

Today BtnClockOut_Click does two jobs in one method. First it reads the check-in timestamp through App.ConvertFromUnitTimestamp and builds a clock-out date from the hour/minute pickers. It rejects a clock-out earlier than clock-in with a message in tblNotifications. Then it looks up the employee with user.GetData on a "where u.[UserID] = ..." condition and does all the database work: rate, overtime, duration, working-time rows and warnings. Only at the end of the branch where the employee was found does it invoke clockOutDelegate. The helper objects it uses (user, clock, workingTime, checkWarning, checkWorkingTime) are instance fields of the dialog, so nothing outside a dialog instance can reach that logic.

I want to split the handler at the point where input validation ends. The UI half stays in the handler: converting the picked time to 24-hour form and refusing a clock-out before clock-in. Everything from the employee lookup onward moves into an internal static ClockOut that takes the clock and the clock-out DateTime. It computes its own clock-in and clock-out seconds-of-day, since those values feed the shift and warning logic. That makes valueClockInTime in the handler unused, so I drop it there. A static method needs the TST_ConnectDB helpers to be static. They appear to hold no per-dialog state, because each call gets App.ConnectDB passed in, but I should confirm that before sharing them. The alternatives are a new dialog instance per use, or a separate service class. Both mean more churn than I need for one caller.

The method returns true where the delegate used to fire. It returns false when Clock is null or the employee lookup finds nobody. The handler then calls clockOutDelegate(true, Clock) only on true and only when a delegate is set. This keeps the old behaviour: the callback was never raised for a missing employee. The validation message and early return stay in the handler, so a caller from the clock page must do its own ordering check before calling ClockOut.

For tests, the lower-level steps can be pinned against a test database. A clock opened on one day and closed the next with a note, rate 15 and the overtime flag should leave no open check. It should store a duration of 25 hours with both notes, the rate and the flag. A second employee's open-check query should stay empty. The clock page's lookups by case-insensitive username and exact, non-empty barcode code need coverage as well.